The consistency tests repeat the same block in two places. Each one opens the consistency screen through the menu for a date range, ticks the rows, clicks "Verificar Consistência", checks that the completion message appears, and reads the report file. The only differences are the dates and whether just the CAT 52 row is ticked or every row except CAT 52. This duplication makes each test hard to read and means any later change to the flow must be made twice. The tests should read as setup plus assertions, with that flow written once.

Two tests in ConsistenciaTests drive the screen by hand. The broader one covers March 2019. It calls PeloMenu, clicks btnMarcar, unticks row 1 (CAT 52), focuses btnVerificarConsistencia and clicks it. The CAT 52 test covers only 05/03/2019. It clicks btnDesmarcar instead, ticks row 1, then focuses and clicks the same button. Both wrap this in a Dialogos("OK") using block, assert that one of the messages contains "A consistência das informações selecionadas foram concluídas!", and then read lRelatorio with File.ReadAllLines. Everything else is identical.

The variation comes down to three things: the two dates and a single boolean. That boolean decides both which bulk button is pressed and what value goes into row 1's first cell. When only CAT 52 is wanted, the grid is cleared and CAT 52 is set to True. Otherwise everything is ticked and CAT 52 is set to False. Writing `f.dtgvTabela.Rows(1).Cells(0).Value = pSoCat52` covers both cases with one statement, so one private function with pDataInicial, pDataFinal and pSoCat52 expresses it cleanly. I'll name it Verifica and have it return the report lines, since every caller reads them next. I'll document why CAT 52 is left out in the broad case: ticking it would make the screen ask for the CAT 52 files of the other days in the period, which the test does not provide.

I could have the helper take the whole configuration lambda, so that future tests can tick arbitrary rows. Right now nothing needs that. A lambda parameter would also push the Marcar/Desmarcar detail back into each test, which defeats the point. I could make the helper return the Dialogos messages as well. No caller looks at them beyond the completion check, so keeping that assert inside the helper is enough.

Moving the code should change no behaviour. The Dialogos block still has to wrap the whole PeloMenu call, so the "OK" answers are queued before the form runs. The report read still has to happen after the using block, as it does now. The Focus call before PerformClick stays; it is probably there so pending cell edits get committed before the button handler reads the grid. I need to keep it, because setting the cell value without moving focus might not commit. The helper is an instance method because it uses lRelatorio and PeloMenu, unlike the shared Registro helper next to it.

No other code needs to change. Any other test in the class that runs the same sequence could use the helper too, but I'd have to look through the rest of the file to find them. I won't touch the assertions after the call. The divergence dictionary in the broad test and the two CAT 52 line checks stay exactly as they are.

The tests themselves are the check here. The broad test must still find each expected divergence, such as "DIVERGÊNCIA ICMS 17% EM: 05/03/2019" and the header line ending in "*** 1". The CAT 52 test must still find the comparison header and the line about the Z counter 000005 that should be 000006. If the boolean logic in the helper were inverted, the CAT 52 test would lose its comparison line and the broad test would stall asking for files. So both tests passing is what shows the refactor is correct.